The state enums for moving units (MoveManager, FlyManager, SupplyDroneManager and their subclasses) are named and cased inconsistently across the codebase. Examples are STATE.LANDED, RobotState.Landed, MOVE_STATE.NORMAL and FlyState.RETURNING. That makes state checks hard to read and easy to get wrong. The comparisons in SprayerManager should use the single consistent State naming the rest of the code is moving to.

SprayerManager's GameUpdate compares currentState against State.LANDED in five places. The first caches overPZ once per landing via checkLandedState. The second deploys or tears down the collection field when landed, enabled and collectionFieldEnabled. The third pulls ore while ammoAC is below MAX_AMMOAC. The state type is being renamed project-wide so that every unit refers to one State enum with PascalCase members such as Landed and Return. Callers elsewhere are being moved over too: CrplCore, EmitterManager, the landing pad and others. So the all-caps LANDED here probably no longer resolves and has to become State.Landed.

I keep this purely mechanical. The conditions, the checkLandedState latch and the deploy logic stay as they are, and only the member name changes. I don't change what "landed" means for the sprayer. Several other call sites are being mapped from quite different old members onto Landed, and those probably deserve a separate look for behaviour changes. The code still needs to compile. A useful check is that a landed sprayer still deploys its field, gathers ore, and resets overPZ when it lifts off.